The dive test fixture carries options nobody uses. Start can skip ending the intro, Asset takes a configurable array size, and Painted is generic over any Renderer, yet every caller takes the defaults or passes MeshRenderer. These knobs suggest test variations that don't exist and make the fixture harder to read and trust. Please simplify the fixture so it does exactly what the tests need: Start always ends the intro, assets always fill arrays the same way, and painted renderers are mesh renderers. Test behaviour must not change.

Right now Start takes _endIntro (default true) and _downSpeed. It loads Scene_Dive, sets m_DownSpeed on the player, steps the engine once, and then calls DiveIntro.AnimEnd only if _endIntro is set. Asset<T> takes an _arrays count (default 4) that it passes to Kit.Fill. Painted<T> creates a GameObject named after the type, adds T, and gives it a fresh material. Within this file, the only Painted callers are in Build, both asking for MeshRenderer, one for m_BgPatMesh and one inside the m_ChangeColorTextures array. I believe the tests never pass false for _endIntro and never override _arrays, but that needs checking across the project before I drop the parameters, because removing them will break any call site that names them.

I'll remove the parameters instead of just documenting them. Unused options make a reader ask which tests skip the intro or use smaller arrays, and there are none. Start keeps _downSpeed, because that one is a real knob. It now always calls AnimEnd after the step, so the test always begins in DIVING, as its summary comment says. Asset always calls Kit.Fill(c, 4, 1). Painted becomes a plain method that returns a MeshRenderer on a GameObject named "Mesh". The only visible difference is that name, since typeof(MeshRenderer).Name gave "MeshRenderer" before. I should check that no test looks these objects up by name.

A positional call like Start(false) or Start(true, x) would no longer compile, since C# has no implicit conversion from bool to float. So I need to search for every Start and Asset call and fix any that pass arguments. The existing tests should pass unchanged. If one test pins anything down, it should be that Start leaves the flow in the diving state with the requested down speed applied.